Tapping a card chip in the bag should open a card tip that shows which card it maps to (its illustrated-book entry, such as 劍客) and whether it is activated. Today this does not work as it should, and players cannot see what a chip unlocks.

The bag tests already open items with OpenBagAndTap and check the tip that appears, using BootedClient.Find and RunUntil. Items of class cardchip need their own tip, cardTips, and its detail label should start with the card's name from cards.txt, shown as "對應圖鑒：[ffffff]劍客[-]" for card 1. Supporting that probably means routing cardchip items to a card-tip view, loading the card table, and formatting the detail text with an activated state. Those pieces live in other files and I still need to check them.

In this test class I add one test. It creates item 17/66 with count 1, taps it, and waits until cardTips/view/content/detail exists. It then asserts on the prefix only with StartsWith, so the activation part can vary. Last, it dismisses the tip by clicking itemInfoTips and closes the bag, so later tests start from a clean state.